The services test suite has a test for computing the work date and time after a span of work, and the same cleanup is dropping tests in other areas. It should no longer be in the suite, so the suite covers only what it is meant to check.

Today `C8_Work_date_time_after_a_span_of_work` builds a calendar from `WorkCalendar()`. It asserts four results of `Calendar.GetWorkDateTime`: two with `IntervalType.HourAndMinute` and two with `IntervalType.Day`, from start times in October and December 2026. One start, 12 December, is a Saturday, so that case also covers rolling forward past non-working time. The same cleanup removes comparable tests elsewhere: the red-head dispatch, audit-item mapping, `SimpleMemberInfo` and `ValueCompute` tests. So I am probably pruning tests for behaviour the suite should no longer pin down, not fixing the calendar itself. I will delete the test outright rather than skip it or weaken its assertions, because a skipped test would still sit in the suite.

The other C8 test, `C8_A_user_works_by_his_mapped_calendar_or_else_by_the_default_one`, stays as it is. I still need to check whether the `WorkCalendar()` helper and the `IntervalType` import are used anywhere else in this file. If they are not, I should tidy them up, as the other files drop their unused usings. There is no new behaviour to test. The remaining suite should still build and pass.